Subscribing to a Flickr slide show builds a broken folder tree in the saved manifest. When a folder name repeats at different depths, such as Holiday\Beach and Holiday\Town\Beach, folders show up under parents they do not belong to. A folder or photo title with characters like & or < produces invalid XML. Capture dates are written in 12-hour form without AM/PM, so afternoon photos come back with the wrong hour, and the output can also vary with the machine's culture. Each folder should sit only under its real parent, any name should round-trip, and capture times should be preserved.

The manifest building for a Flickr show works from m_alPaths. BuildShowNodes walks the directories and, for each one, asks GetSubDirs for its children, passing only the bare folder name, strDir, rather than the path that led to it. GetSubDirs then keeps every stored path that merely Contains that string. So a search for Beach's children matches any path with "Beach" anywhere in it, including Town\Beach, and also matches partial names. The result is nested nodes such as Holiday\Beach\Beach. Two things cause this: the wrong argument is passed, and a loose substring test is used for the match.

I want a segment-exact comparison. BuildShowNodes should pass strRootDir + "\\" + strDir, which is the same backslash-led form it already writes into fullpath. GetSubDirs should split each stored path on '\\' and accept it only when the path has more than nLevel segments and its first nLevel segments, joined back with a leading backslash, equal strDirPath exactly. StartsWith would be simpler, but it would still accept a sibling whose name begins the same way, for example Beach matching Beaches. Comparing whole segments rules that out. The Length > nLevel guard means a path always has a segment at the level GetPathNode reads next. I still need to confirm that the stored paths carry no leading backslash of their own, because otherwise the join would be off by one.

The XML is built by string concatenation. I'll pass folder names, the fullpath value, photo titles and OriginalUrl through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes in both attribute and text positions. For CaptureDate, the format "yyyy:MM:dd hh:mm:ss" uses a 12-hour clock, so a 15:30 photo is written as 03:30. It is also culture-sensitive. I'll use the format that SimpleImageInfo exposes, CaptureDateFormat, together with CultureInfo.InvariantCulture. I need to check that this format is 24-hour and is the same one the manifest reader parses, so that writing and reading agree.

The test should publish a second Beach folder under Town and a folder named with markup characters, such as "Fish & <Chips>". It should give the photos an afternoon timestamp, then assert five downloads. It should check that every image reads back with hour 15, that fullpath "Slide shows\Holiday\Town\Beach" is present, and that neither Holiday\Beach\Beach nor Holiday\Town\Beach\Beach appears.